The test SignatureOfANewRxIsMadeAndVerified sometimes fails on Mono. For some freshly generated RSA keys, the certificate's private key is not returned from the CurrentUser\My store. The test should pass every time rather than depending on which key happens to be generated.

Right now the test creates a single 2048-bit RSACryptoServiceProvider. It uses that key to build a self-signed certificate with Mono's X509CertificateBuilder, then puts the certificate in a PFX file and in Mono's CurrentUser\My store. When the key is read back from the store, Mono gives no private key if one of the key's private parameters starts with a zero byte. That happens by chance, so the test is flaky.

The problem is in Mono's key store, not in the code under test. So I keep generating keys until the exported parameters D, P, Q, DP, DQ and InverseQ all start with a nonzero byte. The loop should end quickly, because a zero leading byte is uncommon. Nothing else in the test needs to change. The test should now succeed on every run, including the round trip of the private key through the store.